The date-format translation in the SQL dialect converter breaks on ordinary queries. Database type "5" is sent to the Oracle path but comes back untranslated. Any DATE_FORMAT or CONVERT call with a nested call, such as DATE_FORMAT(CURDATE(),'%Y-%m-%d') or CONVERT(varchar(10),getdate(),20), is cut off at its first closing bracket, which leads to wrong output or an index exception. Style 2 rewrites every "2" in the query. The SQL Server output can also pick the wrong width or style. Every supported database should get a correct, native date expression.

The top-level dispatcher already sends type "3" and type "5" to convertToOracleDateTime. Inside that function, though, the only branch is guarded by datatype == "3". For "5" the function falls straight through and returns the input unchanged. The fix is to let that guard accept "5" as well, so both codes get the same to_char rewriting. I also need to correct the dispatcher comment that describes "5" as a pass-through. The related test grows a case expecting "5" to produce to_char, alongside the existing "4"/strftime and "2"/DATE_FORMAT cases.

The bigger problem is the matching pattern. DATE_FORMAT\(.[^\)]*\) and convert\(.[^\)]*\) stop at the first ")". For DATE_FORMAT(CURDATE(),'%Y-%m-%d') the match is only DATE_FORMAT(CURDATE(). Splitting that on commas leaves no sz[1], so it throws IndexOutOfRangeException. CONVERT(varchar(10),getdate(),20) fails the same way because the match ends after varchar(10), so sz[2] does not exist. I could write a proper bracket-balancing scanner. However, every call the converter is meant to handle nests at most one level deep: a type with a length, or a zero-argument date function. A pattern that allows any number of non-bracket characters or single-level bracketed groups covers those cases and keeps the existing Matches/Split structure. I will use the same pattern in every branch where the old one appears: the generic Format path, MySQL, SQL Server, Oracle and SQLite. Deeper nesting stays out of scope.

The style "2" branch calls lastvalue.Replace(datetype, ...). That replaces every "2" anywhere in the query, including numbers in WHERE clauses and digits inside other literals. By the time this branch runs, the call's "CONVERT(type," prefix has already been rewritten to the target function. In the Format path the comment says so directly. In the MySQL and Oracle paths I should check that the prefix is DATE_FORMAT( and to_char( respectively. So I can replace only the exact text prefix + sz[1] + "," + sz[2]. Because sz[2] is the last argument with its closing bracket still attached (for example "2)"), the replacement closes the bracket itself after the literal. That limits the change to the one call being processed.

In the SQL Server branches that turn a Format/DATE_FORMAT format into CONVERT, the fallback case checks IndexOf("dd") before emitting varchar(19) with style 120. That style carries the time, so the condition should test for an hour component, "hh" after ToLower. Then only formats with an hour get the wider output, and date-only formats are not promoted to a timestamp. The branch before it, which emits varchar(10) with style 20, still needs a look to confirm how the two interact. Separately, the final default builds CONVERT(varchar, x, 20). A bare varchar has no explicit length, so the result is not cut to a date. Since the intent there is a plain date with style 20, it should be varchar(10), which matches the other style-20 outputs.

The edge cases I am weighing are these. A DATE_FORMAT or CONVERT whose arguments contain a comma inside a nested call would still split wrongly; that is not a case I am fixing here. The Format path still renames every DATE_FORMAT( in a single pass before the loop, and that does not change. Matches inside string literals are not guarded against either. The main path for "2" now depends on sz[1] and sz[2] appearing verbatim after the prefix rewrite, so any whitespace change between rewrite and replacement would make the replacement miss silently.

Tests should cover type "5" producing to_char. They should also include a nested DATE_FORMAT(CURDATE(),...) and a CONVERT(varchar(10),getdate(),20) for each target without any exception. A style 2 query that contains another "2" elsewhere should keep that other digit. Finally, a SQL Server format without an hour should not get style 120.